The template-zipping build task in the 001_BuildTasks example fails when a project leaves out the References parameter. The parameter is not marked Required, so it looks optional, but the task iterates it without a null check and throws. Omitting References should work: the build should succeed and the generated MyTemplate.vstemplate should list no references. This matters because many templates have no assembly references, and authors shouldn't have to pass an empty list to avoid a crash. The example's tests should cover this case too.

The task builds an XElement for References and then runs a foreach directly over the References property. When a project doesn't set it, MSBuild leaves the property null, so the loop throws. A comment in the task already admits this. The parameter has no Required attribute, which makes it optional, so the fix belongs in the code, not in marking it Required. Falling back to an empty ITaskItem array in the foreach keeps the rest of the method unchanged. An empty References element is still added, and it should serialize as <References />. Making the property default to an empty array would also work, but the null-coalesce at the one place it is used is smaller. I'll also replace the comment so it describes the new behavior.

For the test, the current one deletes the zip, runs dotnet msbuild on Example.proj, and checks the archive. I want a second build, so I'll move the delete-run-assert steps into a local Run(project) function. It will delete the zip on every run so a stale archive can't make the test pass. Rather than add a checked-in project, I'll create NoReferences.proj by copying Example.proj without any line containing "References=". That probably assumes the attribute sits on its own line, so I need to look at Example.proj's layout. The build runs in a try, and the temporary project is deleted in a finally.

The new assertion opens the rebuilt zip and checks that MyTemplate.vstemplate contains <References />. This confirms the build succeeded and the template lists no references.